When both terrain models are clipped to a polygon before a volume calculation, a failed clip of the first model goes unnoticed: only the second model's result decides whether the invalid-polygon error is returned. Also, when a target layer already exists, the delete-layer dialog names the wrong layer. Both should report correctly so users can act on them.

In the clipping path, bResult takes the return of DelTriangsOutOfPolygon on this model, then gets overwritten by clDgm2.DelTriangsOutOfPolygon. So if the first clip fails but the second succeeds, the guard passes and DefineDefaultGrid runs on a model that was never trimmed. I want the two results combined with a logical AND so that either failure returns DGM_RES_ERR_INVALID_POLYGON_ITEM. I keep both calls running, non-short-circuited, since the order and side effects stay the same as now. A test should make the first model's clip fail and check that the error comes back.

In the layer check, csLayer uses the opposite name from the layer that exists: if csNewLayer1 exists, the dialog gets csNewLayer2, which may not exist. The dialog is about deleting items on an existing layer, so it should receive csNewLayer1 when bExistLayer1 is true and csNewLayer2 otherwise. I fix the comment to match. When both layers exist, the first is named. A test should confirm the dialog's layer name for each case.